The route data-access class leaks database connections whenever a query or command fails. If a stored procedure errors, a reader throws, or a row cannot be converted, the connection (and any open reader) is never closed. Under repeated failures this can exhaust the connection pool. Every route operation should release its reader and connection whether it succeeds or throws. Separately, the check for a duplicate route code fails or returns incomplete data, because it reads only the Route table's columns. It should return the same shape as the other route lookups, including the area geography name.

Every method in this route data-access class follows the same pattern. It configures a command through DorsanexConnectionManager.ConfigureCommand and runs ExecuteScalar, ExecuteReader or ExecuteNonQuery. It reads the results, then calls ireader.Close() and DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran) as plain statements. None of that cleanup is protected. If the execute call throws, or Read throws, or ConvertDataRowToObject throws partway through a row, control leaves the method before Close and CloseConnection run. The reader stays open and the connection is abandoned until the garbage collector gets to it. Enough failing calls in a row and the pool runs dry.

The fix is mechanical. I wrap each method's execution in try/finally and move the cleanup into the finally block. I choose try/finally over a using block because the cleanup is not a plain Dispose. It has to go through CloseConnection with the transaction, which probably decides whether the connection really closes when a caller-owned transaction is in play. That helper's behaviour still needs a look, but routing through it keeps each method's semantics the same as today on the success path. For the reader methods, I declare the IDataReader as null before the try and assign it inside. The finally closes it only when it is non-null, because if ExecuteReader itself throws there is nothing to close. I close the reader before the connection, which is the same order as now.

The insert method is worth a second look. Its comment already warns that a null scalar fails on ToString. That NullReferenceException, or a FormatException from the Guid constructor, currently leaks the connection. With the finally the exception still propagates, which is correct, but the connection is released first. GNewID has to be declared outside the try so it can be returned afterwards. The update and delete methods only need their ExecuteNonQuery wrapped. The next-code method needs the same reader treatment. Its query reads MAX(CAST(Code AS BIGINT)), so a non-numeric code in the table makes it throw during execution, which is exactly the case where the leak bites.

The duplicate-code check has a second problem. It runs "Select * from Route …" and feeds the row to ConvertDataRowToObject, the converter that Select and SelectAll also use. That converter probably expects the area geography name along with the route columns. If so, a conflicting row either throws on the missing column or comes back without the name. I change the query to select the AreaGeography Name explicitly plus RouteID, GRouteID, Code, Title and GAreaGeographyID from Route. I use a LEFT OUTER JOIN on GAreaGeographyID and qualify the filter columns with dbo.Route so Code and GRouteID are unambiguous. The left join matters because a route with no matching area still has to be detected as a duplicate. The name just comes back null, and the converter needs to tolerate that, which I should confirm.

Behaviour on success does not change. Select still returns null when nothing matches, SelectAll still returns an empty list, and the duplicate check still returns a fresh RouteModel when there is no conflict. Callers still have to test its fields. Exceptions still surface to callers; they are just no longer accompanied by a leaked connection.

For tests, I'd make each method fail after the connection opens, for example with a missing stored procedure or a non-numeric code in the table. Then I'd assert that the exception propagates and the connection ends up closed when no external transaction is passed. For the duplicate check, I'd insert two routes with the same code, one whose GAreaGeographyID has no AreaGeography row. The check should return the conflicting route with its fields populated and the name present or null as appropriate, without throwing.